The dashboard, reporting and payment-gateway API endpoints answer anonymous callers, so anyone can read an institution's collection totals or create subaccounts without signing in. These endpoints should require an authenticated user and return 401 to unauthenticated requests. Administrative actions should refuse ordinary roles like tellers.

Today the dashboard test builds its requests with a plain `_app.CreateClient()` and expects JSON back. That only works because the dashboard actions accept unauthenticated calls. The report and gateway tests rely on the same openness. Once authorization goes onto those controllers, which happens in other files that I still need to check, every one of those calls would get 401. So the tests have to sign in first. In the dashboard test I add `await _app.SignIn()` to the existing tuple deconstruction and reuse that client for each action in the loop.

Signing in alone would only prove that authorized access works. I also want the gate itself pinned. For every dashboard URL, the test should assert that a fresh anonymous client gets 401. That way a future removal of the attribute fails the test instead of passing silently. The role-based cases, teller versus admin, belong in the authorization test, not here.